The test files' comments still refer to work by tracker numbers: "Job 14", "issue 7", and numbered jobs in the main-screen header. A reader without that tracker gets nothing from them. The comments should describe the feature under test in plain words, so the tests make sense by themselves.

The header comment of MainScreenTests lists what the main screen covers. After each area it puts a bare number: XP and levels (3), change room (4), coins and gems shown (22), cheat panel (28). It also credits the need bars and fridge strip to issue 7. The doc comment on FridgeDropsOnlyTheFoodWithoutIcon opens with "Issue 7:" too. Those numbers only mean something to someone holding the old job list, and they will go stale. The sibling test files for the wardrobe, constellations and decoration open with "Job 14", "Job 15" and "Job 16", so I'm removing the prefix there as well for consistency.

I only need to strip the numbers and keep the feature names and the rest of the wording: "MainScreenBase builds the Main scene's objects" and the explanation of the fridge behaviour with ids 99 and 0. I'm not rewriting the comments further or adding a new reference scheme. This touches comments only, so no test behaviour changes and no new test is needed. The suite should still compile and pass unchanged.